When the directory provider fills list parameters for several groups, the path lists set for earlier groups can be lost or overwritten, because all groups end up sharing the same data. Each group's variables should keep their own values after later groups are processed.

In both methods that walk `parsedListsParameters`, `viewPath` is a single dictionary created once and cleared at the top of each group with `viewPath.Clear()`. Each group's variables get that same instance. Whether earlier groups keep their values therefore depends on `SetParameter` copying the dictionary. If it stores the reference, which probably happens, the next `Clear()` empties what was already set, and later groups' paths land in it. The dictionary is then shared across groups.

The simplest fix is to allocate a new `Dictionary<string, List<string>>` per group in both places instead of clearing. That makes correctness independent of how `SetParameter` stores things, and the cost is one allocation per group. Deep-copying inside `SetParameter` would also work, but it touches other code and callers. The initial declaration of `viewPath` can stay as it is, though I still need to check how it is declared. A test should set two or more groups and assert that the first group's variable still holds its own paths after the second is processed, for both methods.